The server-question test is timing-dependent. It waits fixed amounts of time with Engine.Run and then checks both recorded answers at once, which makes it flaky. It also never checks that a pending question survives the player logging in again. The test should wait on real state, cover the re-login case, and stay reliable.

Right now the test sends two "ask" commands and waits until the dialog shows "First?". Then it runs the engine for 0.3 seconds, hoping both questions have arrived. At the end it waits until the "answers" output mentions the account, runs another 0.5 seconds, and matches both lines. Both sleeps are guesses. The first answer can show up in "answers" before the second one does, so the early RunUntil can pass too soon. I'll replace the guesses with real conditions. First I wait until Rc.Tasks.Count == 1, which probably means the second question is queued. Later I wait until "answers" contains " no Second?". The second answer is sent after the first, so once it is there I can check the "yes First?" line without another sleep.

I also want to pin down a case that is not tested yet. Login(false) should rebuild the select screen, and its m_serverQuestionDlg should still be open with "First?". After pressing OK the dialog should move on to "Second?", and after Cancel it should close. That shows pending questions are not lost when the player logs in again.